Several methods in this project window class, including the room-loading method, QueryClose, and the Load(SQLQuery) and Save overrides, send their return values through throwaway temporaries with unclear names such as _tmp9, _tmp19 and _tmp2. This makes simple methods harder to read and review. They should return their values directly, and their behaviour must not change.

The room-loading method today stores the room and sets the caption. It then calls oFlatWindow.Load, keeps the result in lReturn, and calls DisableEnableToolBarItems. Only after that does it copy lReturn into a bool _tmp9, which was declared with a default value, and return _tmp9. QueryClose does the same with a __Usual _tmp19 that wraps the result of oFlatWindow.QueryClose. Load(SQLQuery) and Save each declare a _tmp2, assign false to it, and return it. None of these temporaries does anything. The reason they exist is unclear, and they make a reader wonder whether something else is meant to touch them.

I will return the value directly in each place: lReturn in the first two methods and a literal false in the two overrides. The order stays the same: caption, then the flat window load, then the toolbar update, then the return. The existing comments still describe that order. The returned values and types stay as they are. lReturn is still bool in one method and __Usual in the other, so no conversions change. I considered returning the Load call inline, but that would break the requirement that the toolbar update runs after the load, so I keep the named local. Nothing outside these methods needs to change. A test should confirm that Load passes through both the true and false results from the flat window and still refreshes the toolbar, that QueryClose returns what the flat window returns, and that Load(SQLQuery) and Save return false.